The Facebook sign-in and sign-out flow has no end-to-end coverage in the services and jobs tests. Nothing today checks the whole flow. A failed connection should show the "no connection" dialog. A successful sign-in from the title screen should grant the one-time gift of one booster and one powerup, and should load the player's name and friends. Logging out from settings, after confirmation, should clear the friends list and the user id. These flows touch rewards and account state, so a regression in them would reach players directly. A test covering the full path is wanted.

The existing tests in this class drive the game through FrameDriver. They tap named buttons, answer dialogs and advance time, then assert on AndroidBridge.OpenDialog, PlayerProfile and localized text. No test yet walks the Facebook path. The social state lives behind SocialManager.Instance, with GetUserData and GetFriends keyed by SocialType.FACEBOOK. I'll add two small static helpers, one for the current user's data and one for the friend count, so the assertions stay readable.

The failure case comes first. The fake Facebook backend probably reads its player from the FACEBOOK_PLAYER_FILE environment variable. I point that at a nonexistent file in the fresh data directory. Tapping "titleScreen_Facebook" should then raise a dialog reading "Facebook / " plus the localized no_connection text with an OK button. The variable is process-wide, so I save the old value and restore it in a finally block. That keeps a failing assertion from leaking the broken path into the retry or into other tests. I answer the startup dialog with "OK" before tapping, and answer the error dialog afterwards.

With the real player file back, I record nBooster2 and nPowerup3 before the second tap. After that tap I check that each count went up by exactly one. Comparing against the recorded values rather than fixed numbers keeps the test robust if the starting inventory changes. I expect "Alex Sample" as the name and two friends, which assumes the default fixture file holds that data; I need to confirm that. Then I open settings, check that the log_out text is shown, tap "settings_Facebook" and confirm with OK. The friend count should drop to zero and the Id should be empty.